Event ids in the client are scattered across many separate constant holders (CoreEvent, EEvent, EventConst and others). The kingdom scene manager raises its events under one set of names while some listeners, such as the move-castle touch panel, subscribe under a different set. Nothing ensures that the two sides agree on the same number, or that ids from different holders do not collide. All events raised by the kingdom scene should use the one shared event id table, so that every dispatch and its listener clearly refer to the same id.

Today the kingdom scene manager raises all its events through EventMgr.Instance.DispatchEvent(CoreEvent.NEW(...)), and the id comes from constants on CoreEvent itself: ENTER_KINGDOM_MAP, UPDATE_CITY_DISMARK, EADD_FO_SIDE_MISSIONLIST, CHECK_NEW_GUILD_CASTLE, MOVE_CASTLE_UPDATE_LANDBALIANXING_STATE and MOVE_CASTLE_CAN_STATE. The listeners for some of these live in other classes and use other holders. UITouchPanel_Moved, for example, subscribes through (int)EEvent.Set_Player_Build_Pos and EEvent.Set_Button_State. A dispatch only reaches its handler if two unrelated constants happen to hold the same integer. That is fragile, and I can't check it by reading either side on its own.

The project already has a central table, ECoreEventType, with numbered EID_ constants. Some ids that only existed under their own local name now get slots in a new 800 block, each with a comment giving the old name. So this file should use ECoreEventType only. Where a matching id already exists, I reuse it rather than minting a new one. UPDATE_CITY_DISMARK becomes EID_ShowDisMark. The move-castle land-state event becomes EID_Set_Player_Build_Pos_Event, and the can-move state becomes EID_Moved_Set_Button_State, which are the ids UITouchPanel_Moved now listens on. The names that had no counterpart go to their 800-block entries: EID_ENTER_KINGDOM_MAP, EID_EADD_FO_SIDE_MISSIONLIST and EID_CHECK_NEW_GUILD_CASTLE. I keep CoreEvent.NEW as the event factory. Only the id argument changes, which keeps the change mechanical and limited to the ids.

Payloads must still match the generic type each listener registers with. The dismark event carries a bool, including the isGotoWildMap variable in one place. The build-position event carries a Vctor2 built from _x and _y, and UITouchPanel_Moved subscribes with AddEventListener<Vctor2>. The button-state event carries can_move_castle as a bool, matching AddEventListener<bool>. The side-mission event sends the int 1, and ENTER_KINGDOM_MAP and CHECK_NEW_GUILD_CASTLE send true. None of these payloads change. The ENTER_KINGDOM_MAP dispatch happens in three places: both branches of the guide-step check, where the guide branch only dispatches when GuideDramaStep is below 15, and the delayed callback after InitWildMapEnemy. All three must move together, or listeners will see the event from only some paths. The same goes for the five dismark dispatches and the three can-move dispatches.

The usings for proto.sharedmessage and proto.playermessage look unused in this file, and proto.new_message is still needed, so I drop the first two. If anything still resolves through them, the compiler will say so. I can then restore the one that is needed rather than guess.

Beyond this file, every listener for these events has to move to the same ECoreEventType ids at the same time. Otherwise a listener left on an old holder silently stops receiving. That covers whoever handles the kingdom-map entry, city dismark, side mission list and new guild castle check. UITouchPanel_Moved has already been switched. The 800 block also needs its numbers to stay distinct from every id above it. A duplicate would make unrelated handlers fire together.

A test should pin this down end to end. Dispatching the build-position event from the kingdom scene should invoke UITouchPanel_Moved's Set_Player_Build_Pos_Event with the same coordinates. The can-move dispatch should reach Set_Button_State_Event with the right bool. A dismark dispatch should reach its handler with the bool that was sent. A check over ECoreEventType that all constant values are unique would catch collisions as more names are folded in.